When a certificate check run throws, the marker recording the active check thread stays set. The next run then has to detect and clean up the stale marker. The marker should be cleared once the whole run finishes, whether it succeeds or fails. It must not be cleared if a newer run already owns it.

Right now OnExecute in TenantAwareCertificateCheckJob sets ActiveCheckThread to null only after base.OnExecute returns normally. A comment says that if the run throws, the field stays set and _ensureSingleExecution deals with it next time. OnExecute also looks like a per-tenant step, while _ensureSingleExecution runs once in BeforeTenantProcessing. So clearing inside OnExecute happens after the first tenant, not at the end of the run. The right place to clear is around the whole run, which is Execute on the base job class. That method is not virtual yet, so I make it virtual and override it here with base.Execute() inside a try/finally.

In the finally block I use Interlocked.CompareExchange against Thread.CurrentThread rather than a plain null assignment. That way, if a later run has already taken over the field, for example through _ensureSingleExecution, I don't wipe out its claim. One edge case is that the base Execute may skip the run when there are no tenants. The finally still runs then, and the compare-exchange does nothing unless this thread set the field. Tests should check three things. The field is null after a run that throws. It is null after a run with several tenants, not earlier. It stays unchanged when another thread owns it.